The file-wrapper class does not compile, and neither do several of its sibling automation wrappers. Its read-only properties (DirectoryName, Extension, FileName, FullPath, Type and UUID) forward calls from a background thread to the STA thread, but the way they name the property to forward is not accepted by the C# compiler. The goal is for these wrappers to build cleanly again. Each property must return the same value whether it is read on the STA thread or from another thread, and it must still run on the STA thread. The public interface must not change.

Each explicit IXaFile property first checks m_STAInvoker.InvokeRequired. If the check is true, the property builds an STAInvoker.STACallWrapper<T> from a method group such as ((IXaFile)this).get_DirectoryName and passes it to m_STAInvoker.Call. Otherwise it computes the value inside a using block with an AutomationFlag. Naming a property accessor directly as get_X is something C# forbids, so the compiler rejects every one of these delegate creations. The same fault occurs in XaExperiments (get_Count) and XaFeatureFlag (get_Id, get_IsEnabled, set_IsEnabled). Some files also import torneTec.Common.Automation.STAInvoker as if it were a namespace. STAInvoker is evidently a type that holds the nested STACallWrapper delegates, so those imports have to become a namespace import, in some files plus a using static.

I could give each property a private helper method and build the delegate from that. That adds six near-identical methods in this file alone. A lambda that reads the property through the interface cast, for example () => ((IXaFile)this).DirectoryName, is shorter and keeps the explicit-implementation cast in place. Setters follow the same pattern with a parameter, as in v => ((IXaFeatureFlag)this).IsEnabled = v, passed to the void wrapper.

One edge case matters. The lambda re-enters the same property, now on the invoker's thread. This depends on InvokeRequired being false there, so that the call falls through to the AutomationFlag path instead of marshalling again. The old accessor delegate already relied on the same thing, so behaviour should stay the same, but it is worth a look. For tests, I would first check that the project builds. Then, for each property, I would read it from a non-STA thread and compare the result with a direct read on the STA thread. That confirms the value matches and the computation actually ran through the invoker.